The project does not compile in several places: the bare name `Object` cannot be resolved, including in the texture-loading callbacks of ForServantRewardPanel. Nothing should behave differently. The build simply needs to succeed so the reward panel's background and item textures load as before.

In ForServantRewardPanel, both TextureLoader.AsyncLoadTexture calls pass an anonymous delegate whose parameter is typed as plain `Object`. One is the BG_Diamond load and the other is inside LoadTexture. The compiler probably now sees more than one type called `Object`, likely System.Object next to UnityEngine.Object. That makes the name ambiguous. The intended type is the Unity one, because the callback receives an asset and casts it to Texture2D. I'll write `UnityEngine.Object` in full at each use site. I prefer that over a file-wide alias or dropping a using directive, because each fix stays local and cannot change what `Object` means elsewhere in the file.

The same ambiguity probably turns up in other files. The Rune panel's item instantiation and texture callback need the same fix. So do RechargePanel's Destroy call and FurnitureManager's DontDestroyOnLoad and Destroy calls. Each one gets the full name too. The callbacks' logic stays as it is. That includes looking up the panel again, keeping the texture in m_dynaUsedTextures or unloading it, and relying on Unity's null check for a destroyed panel. The check afterwards is a clean build plus confirming the textures still load and unload as before.